When an ACA importance answer is typed on the Respondents tab as a plain value like "3", without the design the survey normally stores after it, exporting that field to CSV fails with an out-of-range error. The export should succeed and write the value as typed.

Right now the deprecated response ID substitution reads the stored redirect string for the symbol through GetNonNullString. It then keeps whatever comes before the first comma by calling Substring(0, IndexOf(',')). That works for values like "ab12,7", which give "ab12". But a value typed by hand, such as "3", has no comma. IndexOf returns -1 and Substring throws ArgumentOutOfRangeException, so the whole export breaks on a single edited cell.

I'll keep the existing cut at the first comma and handle only the no-comma case. When the comma is missing, the whole string becomes the response ID. I won't switch to Split, because that allocates more than needed, and this way the behaviour for stored values stays exactly as it is. An empty string also has no comma, so it stays empty. A test should open the ACA sample, set respondent 1's ACA_Importance1 to "3", and export that field to CSV. The log should report success, the first two lines should be the header and "1,3", and the file should have all thirteen lines.